In the language selection list, each rebind of a card stacks another click handler on it. After some scrolling or refreshing, one tap runs several copies and calls NotifyDataSetChanged more than once. A tap should run exactly one handler, the one for the card's current position.

Right now OnBindViewHolder attaches a new lambda to holder.CardViewItem.Click every time it binds, and nothing ever detaches it. The existing comment accepts this because the last handler added sets mSelectedPosition last, so the final selection comes out right. Recycled holders still collect handlers without limit, though. Each tap then runs every stale copy, including ones that captured old positions, and each copy calls NotifyDataSetChanged. Because of that, NotifyDataSetChanged probably runs more than once per tap. Moving the click wiring into the ViewHolder constructor would be cleaner. But the constructor already takes a clickListener whose current use still needs a look, and the selection logic depends on the adapter's mSelectedPosition and the bind-time position.

I'll keep the handler in a field on SelectLanguageViewHolder, BindClickHandler. On each bind I remove the previous one if there is one, then assign and attach the new one. That way a tap runs only the current copy. The null check covers the first bind. The test should rebind the same holder several times at different positions, tap once, and check that the handler runs a single time and mSelectedPosition equals the latest bound position.